The hint popup code is noisy with boilerplate: delegates are wrapped in explicit constructor calls, and numeric values carry casts that the compiler already handles. We want it tidied to idiomatic C# with exactly the same behaviour. Hints should still recycle, reuse and stack at the same positions, so later work on the hint UI is easier to read and review.

In HintUI, each place that hands the recycle callback to a HintItem builds a fresh Action<HintItem> around this.RecoveryItem. That covers EndAnimation on the evicted item and SetInfo on both the recycled and the newly instantiated item. Passing the method group directly produces the same delegate, as long as the parameter is typed as Action<HintItem>. It could go wrong if EndAnimation or SetInfo has an overload that makes the method group ambiguous, so I still need to check HintItem's signatures before dropping the wrapper. The layout loop computes the vertical offset as (float)(slot * 70). slot is an int, so the multiplication already happens in integers, and the implicit int-to-float conversion in the Vector3 constructor gives the identical value. Dropping the cast there is purely cosmetic.

I'm doing the same kind of cleanup in other files, for example base.transform becoming transform. Any cast I drop around a division needs more care than the ones here. It is equivalent only if one operand is already floating point. Otherwise integer division truncates, so I still need to check the types of LevelGridSize, gridShadowSize and gridSize before calling those edits behaviour-preserving. For HintUI, a test should pin down two things. Evicted and expired items must still come back through RecoveryItem and be reused from the queue. Each item's localPosition.y must stay at slot * 70 for the slots computed by the loop.